When the analysis panel is saved as an image (JPEG, BMP or GIF), the saved file under Mono shows only the panel's own background. The plots, labels and other controls placed inside it are missing. The saved image should match what is on screen, child controls included, so that exported analyses are usable on Linux and macOS builds.

The save routine builds a bitmap and calls splitContainerAnalyze.Panel1.DrawToBitmap over the panel's ClientRectangle. It then offers a SaveFileDialog. On the .NET Framework that call also paints the nested controls. Under Mono, DrawToBitmap renders only the control itself, so the exported picture loses every child. I could not rely on DrawToBitmap alone. Capturing the screen region instead would pick up overlapping windows and would fail when the panel is partly off-screen. So after the panel paints itself, I walk its Controls myself. I draw each visible child into the same bitmap at its Left/Top plus the parent's accumulated offset, then recurse into that child's children.

The order matters. In WinForms, index 0 is the topmost control in z-order, so I iterate from Count − 1 down to 0 to paint back to front. Hidden controls are skipped, and their subtrees go with them. On the .NET Framework, children already painted by the parent call get painted again in the same place, which should be harmless. I'm making the helper internal static so other export paths can probably reuse it. Those call sites still need a look. A test should save a panel that holds nested, overlapping and hidden controls, then check that the pixels come out at the right offsets and in the right stacking order.